The generated .NET wrappers for the DGN classes disagree on how they handle the result of `Helpers.odrxCreateObjectInternalUniversal` in `queryX` and in the director callback for `copyFrom`. Some wrap the call in an explicit `(OdRxObject)` cast, others append `as OdRxObject`, even though the value is already wanted as an `OdRxObject`. The casts add noise and draw redundant-cast warnings. The `as` form could also hide a type mismatch behind a null. I want every wrapper to use the helper's result directly, in one uniform form, with no change in behaviour.

Right now `OdDgBoundaryClipLinkage.queryX` picks between the `SwigExplicit` native entry point and the plain one, depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It passes the resulting pointer to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false`, then applies an explicit `(OdRxObject)` cast to the result. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way and casts it before calling `copyFrom`. Sibling wrappers such as `OdDgTextFieldXAttribute` use the same explicit cast. Others, such as `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE` and `OdDg3dSolidBrepBuilderInitialDataPE`, use a trailing `as OdRxObject` instead.

The two forms differ only at the edges. A parenthesised cast would throw on a mismatch, while `as` would quietly give null and push the failure somewhere less obvious. If the helper is declared to return `OdRxObject`, both are dead weight. Before I drop them I need to confirm the helper's declared return type, because it is probably already `OdRxObject`. If it returned `object` or a base type, removing the cast would break the build.

I'm removing the conversion entirely rather than standardising on one of the two cast styles. Keeping the explicit cast everywhere would still leave analyzer warnings and give a reader a false hint that a narrowing happens here. Keeping `as` everywhere would be worse, because it turns a real mismatch into a null. Assigning the call straight to an `OdRxObject` local, or passing it straight to `copyFrom`, lets the compiler check the type. Everything else stays put: the branch choice, the `false` ownership argument, and the pending-exception check with `SWIGPendingException.Retrieve()` after the call.

The edge case to watch is a null native pointer. The helper's handling of that is unchanged. A null result passes through the same way it did through either cast. Whatever type the helper actually builds from `typeof(OdRxObject)` and the pointer is also untouched; only the compile-time view goes away. The same edit has to reach every generated wrapper with these two methods, in this namespace and any similar one. They vary in indentation, in whether they use `IntPtr`, `System.IntPtr` or `global::System.IntPtr`, and in local names such as `ret` versus `returnValue`, so I'll search for the helper name followed by either cast style rather than one exact string. If these files come out of a generator template, the template needs the same fix so the casts don't come back on the next regeneration.

For tests, the main guard is that the whole solution builds with no redundant-cast warnings left. A runtime check should call `queryX` on an `OdDgBoundaryClipLinkage` for a protocol class it supports and one it doesn't. It should get back the same wrapper, or the same null, as before. A managed subclass that overrides `copyFrom` should still receive a usable `OdRxObject` through the director path.